The boss-bonus test goes straight from the level's picks to the game-over summary. It never covers the offer round, where the level's picks are used up and the boss offers a multiplier that the player can accept. So nothing checks that an offer step reaches the lobby as a choice, or that tapping it reports the player's pick back. I want the test to run through one offer round between the last pick and the final step. It should check that the player's tap on the offer comes through before the game ends with the final multiplier.

Right now the test sends a step built by `Boss`, which always reports `offerRound` as false, `picksLeft` as 3 and `offer` as 0. After the player's pick (asserted as 5), it jumps to round 1 with `gameOver` true and multiplier 7. It then checks that `finished` holds ("sb-1", "x7"). The offer flow, where the boss proposes a multiplier once picks are exhausted, is never exercised, so a regression there would go unnoticed.

I'll give `Boss` an optional `offer` parameter with a default of 0, so existing calls keep building the same payload. When offer is positive, the JSON sets `offerRound` to true and `picksLeft` to 0, meaning the level's picks are done, and sets the `offer` field to the given value. I'm deriving `offerRound` and `picksLeft` from `offer` rather than adding separate parameters. That keeps the helper's call sites short and stops a test from building an inconsistent state, such as an offer round with picks still left. I'll widen the summary comment to describe the offer case.

In the test, after the pick of 5 is asserted, I send round 1 with offer 3 and `gameOver` false. Then I wait up to 30 seconds, tapping a `WidgetNode` named "item_24" in the lobby on each poll, until `picked` has more than one entry. I assert that the last pick converts to 24. The "item_24" naming and the value 24 are probably how the lobby encodes an offer acceptance, as opposed to a vault pick. That still needs a check against the lobby code so the test taps the real widget. Re-issuing the tap inside the wait loop covers the widget not yet existing when the step arrives, and `BfSearch` returning null is handled with `?.`. The final game-over step then moves to round 2, since round ids should increase, and the final assertion on ("sb-1", "x7") stays as it is.

The test should pin down three things. An offer step yields a tappable accept item. Accepting reports exactly one additional pick with the expected id. The game still finishes with the final multiplier afterward. Other files are changing too, presumably the lobby side that renders the offer, so I'll confirm the widget name matches there.